When the VB converter turns an .rpx whose file name contains spaces (for example "rpt Shops.rpx") into a .vb file, the class name keeps the spaces, and a class name with spaces is not valid VB. The C# converter already replaces spaces with underscores. VB should do the same for both the class name and the output file name, so the generated report compiles.

Today the VB path takes the file name without its extension from rpxFileName and uses it unchanged. A space in the .rpx name therefore ends up in the class declaration. The comment next to it even says this is a deliberate difference from the C# converter. The fix is to replace ' ' with '_' right after the name is extracted. Doing it there means every later use of fileName sees the same sanitized value, so the class name and the output file name stay consistent. The directory name is still read from the original path. That keeps the output next to the source, and only the leaf name changes. The existing file is still overwritten. I'm only handling spaces, to match C#. Other characters that are invalid in an identifier probably stay as they are.

The comment needs to be rewritten to describe the new behaviour. For the test, I'll copy rptShops.rpx to "rpt Shops.rpx", add it to the VB project, run the command, and check that rpt_Shops.vb exists and contains "Public Class rpt_Shops".